When a device parameter's value type is set, for example while loading a saved device configuration, its read quantity is still computed from the previous type. A DateTime parameter then ends up reading the wrong number of registers. The read quantity should always match the type just assigned.

In ModBusParameter, the valueType setter calls getReadQuantity() before it stores the new value into _valueType. The doc comment even admits this: readQuantity lags one assignment behind. So a freshly created parameter whose type is set to DateTime keeps the quantity that belongs to the old type, and the default of 2 probably sticks around. The fix is to store _valueType first and then recompute readQuantity, so the quantity follows the type. I'll also rewrite the comment so it describes the new behaviour. Another option is to compute readQuantity lazily in a getter. But readQuantity is a public field and other code probably assigns or reads it directly, so reordering the setter is the least disruptive choice.

The loading test asserts the whole tuple for the loaded parameter. I'll add readQuantity to that tuple and expect 3 for the DateTime parameter. That pins down that after loading, the quantity reflects the type that was actually assigned rather than the earlier one.